A using alias in this installer view file is used in just one place: the checkmark path data calls `WpfPathGeometry.Parse`. The alias is misleading, since the type it points to is the general `Geometry`, not a path-geometry type. Please tidy this up so the code reads plainly, without changing how the checkmark looks.

Right now the file declares `WpfPathGeometry` as an alias for `System.Windows.Media.Geometry`, and the only use I know of is `WpfPathGeometry.Parse("M6,17 L14,25 L28,9")`, which builds the checkmark drawn over the green circle. The name suggests `PathGeometry`, but the alias resolves to the abstract `Geometry` base type. That makes it confusing to read. Other aliases like `WpfPath` and `WpfTextBox` do serve a purpose, probably to avoid clashes with WinForms or System.IO types. `Geometry` has no such clash as far as I can tell.

I'll drop the alias and call `Geometry.Parse` directly. This relies on `System.Windows.Media` being imported, which the file seems to need already for `PenLineCap`, but I should confirm it. I also need to confirm that no other `Geometry` type is in scope, which would make the short name ambiguous. The parsed path string stays exactly the same, so the checkmark renders the same. A build is enough to verify this, plus a quick visual check of the success screen.